The receipt report base class in VelteRel.Report exposes more than its subclasses need. The width constant is public, and the label helper returns a label that callers ignore. Tighten this surface so only derived receipt reports see these internals and the helper's contract matches how it is used.

Today FisRaporu, the abstract XtraReport base for receipt reports, declares Genislik (280) as a public const. Its protected static Etiket builds an XRLabel with a BeforePrint ExpressionBinding for Text and adds it to the band. It also grows the band height to at least y plus SatirYuksekligi, then returns the label. The public constant lets unrelated code couple to a layout detail. The return value probably goes unused. I'll make Genislik protected, since derived reports can still read it, and make Etiket return void. I'm not adding a separate accessor, because nothing calls for one.

Before doing this, I need to search the project for any use of FisRaporu.Genislik outside subclasses, and for any caller that assigns or chains on Etiket's result. Such callers would stop compiling, so they must be adjusted at the same time. Layout behaviour stays the same, so a test should check that generated receipt reports still get the same labels, bindings and band heights.